When a script in ScriptSystem2 is ended, it does not fully stop. Running coroutines keep going, the playing state stays set, and a component marked to self-destruct is left in place. Also, inserting a step at the very start of a script can fail. Ending a script should stop it cleanly and remove self-destructing components. Inserting a step at position zero should work.

The end-of-script routine closes all UI, clears Steps and removes shader history entries for this component. It leaves any coroutines running, and those can go on acting on a step list that is now empty. It also never resets isPlaying, so the system still looks like it is playing after the end. It ignores SelfDestruct too, so a one-shot component stays on the object. I'll stop all coroutines before clearing Steps, set isPlaying to false, and destroy the component when SelfDestruct is true. I'm using StopAllCoroutines rather than tracking individual handles because the component owns everything it started. The Destroy call goes last so the cleanup before it still runs. OnDestroy will then fire, so I still need to check that it copes with state that has already been cleared.

The step-insert method calls Steps.Insert(CurrentStep - 1, Step). When CurrentStep is 0, that index is -1 and the insert throws an out-of-range error. I'll clamp the index to at least 0. Tests should cover three things: inserting with CurrentStep at 0 puts the step at index 0, ending a script clears isPlaying and halts its coroutines, and a SelfDestruct component is removed after the end.